In the TypeReferencePtr wrapper, some parameters and locals have meaningless names: the constructor argument and the Dispose flag are both called A_0, and a boolean in a property getter is called flag. This makes the code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

Today the constructor takes an H_FrameworkTypeReference* named A_0 and stores it in this.pointer, then creates a new M_Error for errors. Dispose(bool A_0) calls OnDispose only when that flag is true. A getter stores the result of Module1.fzx(this.pointer) in a local called flag, calls GC.KeepAlive(this), and returns the local. None of these names says what the value means, so a reader has to trace each use to work it out.

I am renaming only, to typeReference, disposing (the usual name in the dispose pattern) and used. I am leaving Module1.fzx alone. Its name is unclear too, but it lives outside this file and other code may call it. Dispose is protected virtual, so overrides are bound by position and still compile; an override should probably get the same parameter name. The MarshalAs attributes, the GC.KeepAlive calls and every code path stay the same, so no new test is needed beyond a clean build and the existing behaviour.